Level 1 currently has three plain strands, and each break only triggers a sharing screenshot. It should become two strands, each paired with its own light bulb that pops when that strand breaks. That way the first level shows the light bulb behaviour and the break feels rewarding. The level should still end once every strand has broken.

Right now Level1 builds strands at x = -12, 0 and 12. Each one gets an OnBrokenFromRootCallBack listener that calls GameplayManager.Instance.CaptureSharingSreenShoot(0.5f). To get the light bulb behaviour I add a PassionLogic component to the level object. Then I build two strands at -8 and 8. Each strand's GameObjectParam1 points at a child named "LightBulb" plus its x, created through Scene.Child with false, which probably means it starts inactive. The break listener becomes passion.PopLightBulb. I use PassionLogic instead of writing a new lambda for each strand because it already knows how to pop the bulb attached to the strand that broke. Fill.Refs(passion) wires up its serialized references, the same way other components in this builder are filled. I drop the screenshot call, so I should check whether PopLightBulb or another part of the game still takes that screenshot. I also update the doc comment to match.

Other code that looks strands up by name breaks with this. The pluck tests use "Strand0", and that strand no longer exists, so they move to "Strand-8". I should search for any other references to Level 1 strand names. A test should check two things: that breaking a strand pops its own bulb and not the other one, and that the level ends only after both strands have broken.